Dragging the middle handle on one edge of a selected rectangle should move only that edge, with the opposite corners left in place, in the same way a corner handle resizes from its exact corner. The edge-handle resize is not measured from a point on that edge, so the result is probably off. Users expect a precise edge resize.

When a resize starts, the mouse handler snaps originPosition to the selected hot point through GetPointInZoom(SelectedHotId), so the drag is measured from the exact handle. Link lines are excluded. For a MyRectangle, hot ids 0 to 3 are the corners, and ids above 3 are the edge middle handles. Passing one of those ids straight to GetPointInZoom probably does not give a point on the dragged edge, so the origin is wrong. I will map a rectangle's hot id above 3 to corner SelectedHotId − 4. For the right edge (hot id 5) that is corner 1, which shares the edge's x. Because the handle moves only that edge, the other coordinate of the origin probably does not matter. This avoids adding a midpoint lookup to the shape.

In the existing select/move test I will drag from (260,185) to (290,185). Point 0 must stay at (130,120) and point 2 must become (290,250). Then I drag corner 2 back to (260,250), so the rotation part still turns about centre (195,185). The event list must then contain two more resizing, resizing, resized groups before the rotation events.